The custom action mount dialog under BasicSetup no longer builds against the current shared code. The form-styling and data-layout helpers have changed their parameters, the action type enum has renamed members, and the reference to the report-output input type no longer resolves. The dialog should build again and behave as before. Its captions should still be localized under the BasicSetup module. Each action type should still demand the same fields when the user saves: report export, stored procedure/SQL, and report split output. This matters because the dialog is how keys get their mounted actions, and a broken build blocks the whole client.

Today the dialog's InitBind styles the form by calling SetFormControlsStyle with a named argument shareLanguage: "BasicSetup". It then loads the Stimulsoft reports and the report outputs, and once every editor has its data source it calls dataLayoutControl1.InitDataLayoutColumn(L, "BasicSetup") so the layout captions are localized. On save it switches over the action types. For Report it checks the report name, output and related fields, using the displayed Text rather than EditValue. For SQLStatement it requires only txtSQLExpression. For SplitOrder it requires the Report fields plus the split name, and each missing field gets the "BasicSetup::RequestValue" error.

All of these break against the shared code as it stands now. The styling extension no longer has a parameter called shareLanguage. Other dialogs pass the module name as the third positional argument, and I'll use the name moduleName, so "BasicSetup" keeps going to the same slot. InitDataLayoutColumn now expects a third argument. I pass an empty string so no extra scope or prefix is added to the caption keys and the localization stays as it is, but I should check what that parameter means in the extension. ActionType in Fentavan.BasicSetup.CustomizeActionMounts now names its members ExportReport, StoreProcedure and ReportSplitOutput. I map them one to one, Report to ExportReport, SQLStatement to StoreProcedure and SplitOrder to ReportSplitOutput. The validation in each branch stays exactly as it is.

The reference Report.ReportOutput.Dto.GetReportOutputFileInput is relative. Inside this namespace, "Report" probably now resolves to a closer namespace under Fentavan.iShare.Client before it reaches Fentavan.Report. Writing the full Fentavan.Report.ReportOutput.Dto path fixes this with no change in meaning. I'd rather do that than add a using alias, because it is a single reference. I'll also add System.Windows.Forms, probably because the file relies on a WinForms type by its simple name. I'll drop the using for the CustomizeActionMounts.ViewModels namespace, which holds the view model, though this file's own namespace, its parent, does not bring it in by itself. Before I drop it, I need to confirm nothing in the form still names the view model without qualification.

There is one edge case. The save switch keys on the enum, so any value not mapped to a renamed member would just skip validation without any error. That makes the mapping the part that must be exactly right. The comment above the split case still says "SplitOrder" and "Report". It will read oddly but is harmless, and I may reword it to match the new names. The text-based emptiness check stays as it is, including its quirk that a value matching no row counts as empty.

A test should open the dialog and confirm the form and layout captions still come from the BasicSetup resources. It should also confirm the report-output lookup still loads with MaxResultCount 999. For each action type it should try saving with the required fields empty. ExportReport must flag the report fields, StoreProcedure must flag only the SQL expression, and ReportSplitOutput must flag the report fields and the split name. With the fields filled, each one should save. Other callers of SetFormControlsStyle and InitDataLayoutColumn across the client probably need the same treatment and still need a look.